The hybrid result dialogs (the firmware one, frequency error and packet error) keep a grid row per device address and update it as fresh results arrive. To find that row again they scan every grid row and compare the hidden index column as text. That is clumsy, repeats the same loop in three places, and costs a full scan per result. It also leaves the map of address to row holding a row index that nothing trusts, because sorting moves rows. I want each result to go straight to its device's row, wherever sorting has put it.

Today `mAddressIndexToRowIndexMap` stores the integer that `dgvResults.Rows.Add` returns. Once the user sorts the grid, that integer no longer points at the right row, so the map is only used as a "have I seen this address" check. The real lookup walks `dgvResults.Rows` and matches `colIndex` against `result.AddressIndex.ToString()`, then writes the version cells and breaks. Correctness depends on the index cell always holding that exact string form. The map's stored value is dead weight.

The fix is to store the `DataGridViewRow` object itself. The row object keeps its identity when the grid sorts, so holding a reference survives reordering. The other option would be to re-derive indices after each sort event, but that is more bookkeeping for no gain. At creation, `dgvResults.Rows[dgvResults.Rows.Add(...)]` gives the row right after it is added, before any later sort can move it. The update branch then reads the row from the map and sets `colHostVer` and `colRFVersion`, with null versions still clearing to empty. The device name is untouched, as before. I'll rename the field to `mAddressIndexToRowMap` and fix its comment. I'll make the same change in DlgFreqError and DlgPacketError: both have identical scans, and DlgPacketError also uses the map key check to decide on the unknown name, which keeps working.

One edge case: if rows were ever removed or the grid cleared without clearing the map, the map would hold rows that are no longer in the grid. Whether any path does that still needs a look. A test should add a few addresses, sort by another column, then deliver a new result for one address and check that only that device's row changes, with null versions blanking their cells.